Two things a user does with the logger data have no test behind them, and both should work. A logger file that never got its end-of-data flag should still open: the app asks whether to continue, and if the user says yes, the samples that are there should be plotted, with nothing extra read from the unused tail. Double-clicking a cell in the data table should mark that sample on the graph with a visible label naming the sample and channel, and the view should stay on the graph tab. Both need tests so they cannot quietly break.

For the file with no end flag I want to go through the real Open menu handler, openToolStripMenuItem_Click, not a parser called on its own. The continue prompt is only reached that way. I start from Image("CRFT8K", 1, 80, 82, 84, 86) and zero every odd byte from index 69 to the end, so the tail reads as FF 00 pairs and never as FF FF. In the dialog callback I tell the two dialogs apart with TestSupport.FileDialogOf: the file dialog gets the temp path and OK, and any other dialog is taken to be the "Continue?" prompt and answered Yes. The check is the exact Y sequence of Trace[0]: 20, 21, 22, 23. So the four raw values are probably shown at half a degree per step. An exact sequence catches both failures I care about: nothing plotted because the load gave up, and FF 00 padding read as extra samples.

The second test covers the other direction. An existing test shows that double-clicking a graph point selects table row 3 and switches the tab to index 1. Now I double-click the virtual cell at (3, 2) through its OnDoubleClick with a matching PositionEventArgs. I expect annotation TextBox[1] to be visible and its text to start with "Sample #3 on channel 1". Column 2 probably maps to channel 1, after the leading index or time columns, but the grid layout still needs a look. I use StartsWith because the label probably goes on to give a time or value, which I don't want to fix here. I also check that applicationtabControl stays at index 0, so the jump happens on the graph tab and does not bounce back to the table.

Both tests use fixtures already in this class (Temp, Open, TempHum) and the static plot and worksheet that MainForm exposes. If either fails, the fix belongs in MainForm's open path or in the grid's double-click handling, not in the tests.